In ObstacleManager, the spawn methods for the laser obstacle and the giant helicopter store their new instance in a local called Warning, a name copied from the missile warning method. This makes the code misleading to read. Each local should be named for what it holds, and redundant casts on Instantiate should go, with spawning behaviour left exactly as it is.

Right now MissileWarning, CreateLaserObstacle and CreateGaintHelicopter each call Instantiate, cast the result with "as GameObject", and keep it in a local named Warning. In MissileWarning that name fits. In the other two it does not. The laser method parents the object under this.transform, starts PlaySoundWithDelay, and calls Destroy on it after 20 seconds. Reading "Destroy(Warning.gameObject, 20)" suggests a warning is being removed, not the laser. The cast is redundant because Instantiate already returns the prefab's type when given a GameObject. That assumes Missile, LaserObstacle and GaintChopper are declared as GameObject, which I should confirm.

I'll rename the locals to Laser and Chopper and drop the casts in all three methods. The Warning name stays in MissileWarning, where it is accurate. The misspelled GaintChopper and CreateGaintHelicopter are tempting to fix too. Their spelling is probably wired into inspector references or other callers, so I'll leave them for a separate change. Only locals change here, so parenting, the sound coroutine and the 20-second Destroy stay identical. There is nothing new for a test to pin down beyond those spawns still behaving the same.